The save routine calls its stock-line steps through cryptic wrappers (mxh, mxj, mxi, mxa, mxb), so nobody can read the save sequence and see what happens to stock for each document kind. The steps should carry descriptive names so that the invoice, return and reduced save chains can be followed and reviewed without opening each wrapper. Save behaviour itself must not change.

The save method first runs SalesMasterAddParaSetting and then mxh. After that it switches on mmh. Case 1 calls mxj to deduct stock. Case 2 calls mxi to restore it. Cases 1 and 3, when the sales master row's flag field matches a given value, call mxa and then mxb. The names tell a reader nothing. Each is a one-line forwarder in the partial class to StampInventoryDetails, DeductStock, RestoreStock, ApplyDeliveryQtyToSalesDetail or UpdateSalesDetailQty. I could call those targets directly, but the wrappers are the layer the class comment calls the save's steps over the document lines. So I keep that layer and rename the wrappers to StampStockLines, TakeStockOut, PutStockBack, CopyDeliveryQuantities and UpdateLineQuantities.

The declarations and the comment above them change in the other partial file. Sibling wrappers also get names: mxr becomes LoadStockLines, mvl becomes ConfirmDocument, mvu becomes ClearDocument and mvw becomes UpdateToolbars. Their callers in the load and invoice-lookup files need updating too. mwz stays as it is. This is a pure rename: call order, the mmb guards and the branch conditions stay identical. A build catches any missed call site. A save test for each mmh case should confirm that the stock quantities and line stamps come out the same as before.